Several setup windows have slips that can be pinned down by tests that run under Mono, and the test class should cover them. Stepping the bank number down from 1 goes to 0. Because the number is shown one-based and stored one less, saving then writes -1. Saving a sample whose file name contains a dot, such as kick.v2.wav, without changing anything cuts the name and breaks its path. Packages edited in the MIDI transmit package editor never reach the button that gets saved, so the edits are lost. Each fix needs a regression test.

The test class holds tests of mends whose jobs run under Mono. Its summary still calls them "issue 6 mends", which no longer fits now that it gathers a wider set of slips, so I'll reword that to "slip mends". The existing tests already use the Messenger.Default register-and-capture pattern. I'll follow it for three new cases, one for each view model whose fix can run without PresentationFramework.

The first is BankSetupViewModel. CanDecrement refuses only at BankNumber <= 0, and DecrementBankNumber clamps at 0. The displayed number is one-based and save stores it less one, so 0 ends up as -1. The fix raises both bounds to 1. The commands also get lambdas instead of a value evaluated once at construction, and the BankNumber setter raises CanExecuteChanged. The test sets BankNumber to 1, runs CmdBankNumberDecrement, and expects 1. Whether RelayCommand's canExecute blocks the call or the clamp does, the outcome must be the same, and that outcome is what I want pinned.

The second is AudioInfoSetupViewModel's save. It calls Path.GetFileNameWithoutExtension on SampleFileName, but that name is already held without its extension. So "kick.v2" loses ".v2" and the rebuilt path becomes kick.wav. I'll use the name as it is. The test gives a pad an AudioInfo at Path.GetTempPath()/kick.v2.wav, which is rooted on any platform. It sends the init message with the pad, 1L and false, then runs CmdSave. It picks the single AudioInfoSetupWindowClosedMessage out of everything sent and reads its AudioInfos property. The one saved entry must keep the exact original path.

The third is SampleButtonSetupViewModel. When the package editor closes, OnMessageReceived_CloseMIDITransmitPackageSetupWindow updates only the MIDITransmitPackage property. The _sampleButton that SaveAndCloseWindow stores is not touched, so I'll assign the package there too. Building that button normally goes through OnMessageReceived_InitSetup, which needs WPF (MessageBox, KeyInterop). So I'll set the private _sampleButton field by reflection to a fresh SampleButton(1), as a new pad would get, and say so in a comment. After sending the closed message with an edited array, I run CmdEditMIDITransmitPackage. That command opens the transmit window with the working button in OpenWindowDialogMessage.Obj, which gives me a public path to the button. Assert.Same on the array shows the edited packages themselves arrived, not a copy.

The setup messages are internal to the program, so the tests can't construct them directly. I'll add a small Send helper. It resolves the type by name under SamplePlayer.Messages.SetupMessages, builds it with Activator.CreateInstance from the given arguments, and invokes the generic IMessenger.Send<T> with that concrete type. Sending it as object would not reach recipients registered for the specific type, which is why the helper goes through MakeGenericMethod rather than the plain call. The capture side is Register<object> with derived messages included, so every outgoing message is recorded, and the tests filter by type name.

Each test unregisters the view model, and the test instance where it registered one, in a finally block, so Messenger.Default stays clean for other tests even when an assertion fails. The other fixes in this batch all need WPF to exercise: the rebuilt bank keyboard queue, the guard against opening preset windows with no selected bank, the zero-based scans for free numbers, and the renaming condition on CustomName. So they get no tests here.